The tournament controller has several misspelled identifiers that make the code harder to read and search. The public initialization flag is spelled "isInitied", the public method that returns a league's teams is "GetLeagueParticipats", and there are odd local names such as "finishedTournamnet" and a lambda parameter "tim". The flag is reset by test setup, so the misspelling also leaks outside the controller. These names should be spelled correctly everywhere they are used, including doc comments and tests, without changing any behaviour. Typos in public names spread to every caller and make the codebase look careless.

The controller is a static class. A public static bool, isInitied, guards Init so that LoadData, initTeam, the league and cup setup, and GenerateTournamentFixtures run only once. SaveData then runs on every call. GetLeagueParticipats filters FootballTeams by TeamLeague matching the league's Name. initLeague calls it, and a doc comment above initLeague refers to it by that misspelled name. GetTeamOffer filters available teams with a lambda whose parameter is named "tim". GetAllTournamentWinner collects ended tournaments into a local named finishedTournamnet. None of these names is wrong in behaviour. They are only misspelled, and that makes them hard to grep for and hard to read.

I want correct spellings: isInitialized, GetLeagueParticipants, finishedTournaments, and "team" for the lambda parameter. The two local names are private to their methods, so renaming them carries no risk. The flag and the method are public, and that is where the work lies. One option would keep the old names as obsolete forwarding members for a while. That seems unnecessary here, because the flag is a plain field and nothing suggests that outside assemblies consume this class. A clean rename across the project is simpler and leaves no duplicate state. A forwarding property for a field would also make it unclear which name a reset should use.

Other code has to change with it. The test setup that resets the flag between tests currently assigns TournamentController.isInitied = false, and it must switch to isInitialized. If it does not, the tests won't compile. If a stale copy of the flag were left behind instead, Init would skip reinitialisation across tests. Every other caller of GetLeagueParticipats, probably in UI or league screens, still needs a look and an update. I'll also search for the old names in strings or reflection. If anything fetches the field by name through reflection, the compiler won't catch it. The test helper uses reflection for other fields, so this is worth checking. The doc comment on initLeague should name the new method so it stays accurate.

On edge cases: the lambda in GetTeamOffer must keep its exact condition, IsAvailable and not MinRatingOffer greater than the player rating. Only the parameter name changes. The loop in GetAllTournamentWinner must keep indexing the same list and skipping null winners. The order in Init stays as it is, and SaveData stays outside the guard.

For tests, the existing suite should pass unchanged once the reset line uses the new name. The useful check is that resetting isInitialized to false really makes Init run its setup again. Another check is that GetLeagueParticipants returns the same teams for a given league as the old method did. A full build after the rename confirms that no caller was missed.